This form no longer builds against the current shared libraries. It still imports the system-master and common helper classes from XCM, but those now live in TELREMEX (clsSysMst) and BRIVIVEL (clsCom). The logging level enum has also been reduced to one normal level and one debug level. The form's log calls still use the old INFO and DEBUG members. Please bring the form in line with the relocated classes and the two-level logging scheme so the project compiles again. Each event should keep logging at the same relative verbosity as before.

Today the form imports XCM.clsSysMst and XCM.clsCom at the top, alongside TELREMEX, XCM.clsDefine and a separate BRIVIVEL.clsCom import further down. Every event handler opens with a log call whose first argument is qualified as clsSysMst.logLevel. The form-closing handler, the F5 execute button, the file-dialog button, the print and preview handlers (including the two change-of-name variants), the grid cell click, content click, content double-click and EnabledChanged handlers all log at INFO. CancelProc logs at DEBUG.

The need comes from the shared code being reorganised. clsSysMst now sits under TELREMEX and clsCom under BRIVIVEL. The logLevel enum has been collapsed to NRM and DBG, and other forms are being moved the same way. XSY010F010 maps info to NRM and debug to DBG. BRIVIVEL010F010 maps DBGSEQ to DBG and INFO to NRM. BRIVIVEL180F010 maps LV1 to NRM and LV2 to DBG. So the old member names are probably gone and this form stops compiling until it follows.

The fix is mechanical. I retarget the two XCM imports to TELREMEX.clsSysMst and BRIVIVEL.clsCom. I map INFO to NRM and DEBUG to DBG, which is the pairing the other forms use. That keeps the user-action handlers at the normal level and the internal CancelProc at debug, as before.

One alternative is to drop the clsSysMst qualifier and rely on the imported module, the way XSY010F010 writes logLevel.NRM bare. I keep the existing clsSysMst.logLevel form because it stays unambiguous next to the other TELREMEX, XCM.clsDefine and BRIVIVEL imports, and it keeps the edit to the level name alone. Another option is to add INFO and DEBUG back as aliases in the enum. That would hide the migration rather than finish it, and it would leave this form different from its siblings.

Some edge cases need checking. The retargeted clsCom import duplicates the BRIVIVEL.clsCom import that already sits a few lines below. I need to confirm the compiler accepts that, or drop one of the two. XCM.clsDefine stays imported, and I should check it still exists and still compiles. The log helper and any other clsCom or clsSysMst members the form uses, such as message or flag helpers outside these hunks, probably resolve from the new locations, but that still needs a compile to confirm. I also need a search of this file for any remaining INFO, DEBUG or other old level names in parts I am not editing, such as EndProc or the load path.

There is no behaviour to unit-test beyond logging, so the useful check is a full build of the project. Then I'd run the form, trigger execute, print, preview, the grid clicks and a cancelled open. I'd confirm the Start messages appear in the log, with user events at the normal level and CancelProc only when debug logging is enabled. It is also worth confirming that the close-cancellation path while a job runs still behaves, since only its log line changes.